The fishing-game desk tests repeat the same scaffolding in every test class. Each class for games 40000100, 40000102, 40000104 and 40000106 has its own copy of several things: the login, room entry and seating sequence; the helper that puts extra rules ahead of the game's stub script; and the small helpers for counting on-screen text, reading a seat's coins, waiting for the n-th server message and pressing Space. The copies differ only in the game name, script id and first fish. They should be written once and shared, so that a fix or a new fishing game touches one place, and each test should keep behaving exactly as it does now.

Today each fishing test class builds its own `Play`. It creates a `Run`, logs alice in with "pass123" and picks the game by its display name. It waits for the "100币" entry label, clicks UIBtn_EnterRoom, waits for seat 4's player sprite and clicks seat 0. Then it waits up to 20 for the gun level label "10" on `Me`, waits for a particular fish under Parent_Fish, and pauses 0.2. Besides `Play`, each class has a `Before` that writes the rules plus an `include` of stubs/Server/scripts/<id>.txt into a temp file named after the id. Each also has `Count`, `Coins`, `Nth` and `Space`. `Nth` polls up to 50 times at 0.1 for W 180 messages with the given assistant id. `Space` presses Space and waits 0.3, the given number of times.

Across the 40000106 class and its siblings only three things vary: the game name, the script id and the fish to wait for. 40000104 already takes the fish as a parameter. That makes one shared static class, FishingGame, the natural home. Its `Enter` takes the script, game name, id and fish path. Its `RulesBefore` takes the id and rules. Count, Coins, Nth and Space move into it as well. I could use a common base class instead, but 40000104's `Play` is internal static and other code probably calls it. Static helpers pulled in with `using static FishingGame` keep every existing call site, such as `Count(...)` and `Nth(run, ...)`, compiling unchanged.

I keep `Play` and `Before` as thin wrappers in each class. Their default script arguments and the config-building helpers (the CMD_S_CONFIG_INFO prefix in this file, the fish-trace builder in 40000104) stay local and go on calling `Before`. `Me` is still referenced by the classes. The shared `Enter` also needs the gun-level seat, so I have to check how it reaches `Me`, or keep it consistent with each class's value. Once the helpers leave, the `Regex` and `Path` imports may become unused in some files. That is harmless, but I should look.

The existing facts are the test here. Every fishing test class must still pass unchanged after the move. The 40000100 class in particular must still wait for Fish_29_1005, and the others for Fish_15_1003 or their given fish. The temp script must keep the file name `<id>.txt`, because the stub server probably picks the game's rules from that name.